The cat unit code depends on bare numbers. State 2 means ill and 3 means weak. Property slot 0 is energy and slot 2 is mood. The droppings step divides by a literal 5. Nothing in the code says what these numbers mean. If the state or property layout changes, or the droppings threshold is tuned, every literal has to be found and fixed by hand. The `ChangeState` parameter name is also misspelled. I want the class to use the shared meanings for states and property slots and the configured droppings threshold, with no change to gameplay at the current values.

Today `MaoMiUnitInfo` tests `unitState == 2` for `IsIll` and `unitState == 3` for `IsWeak`. `GetEnergy` reads `property[0]`, and `CanEnterPlay` checks `property[2] >= 50 && property[0] >= 50`. The xiaobian routine splits `xiaobianValue` by a literal 5 into new droppings and a remainder. The numbers work, but the meaning lives only in my head. I'll replace them with `MaoMiUnitStatus.MMUNIT_STATUS_ILL` and `MMUNIT_STATUS_WEAK`, `Common.CALSADEX_PROP.CALSADEX_PROP_ENERGY` and `CALSADEX_PROP_MOOD`, and `genbianValue1` for the divisor.

The constants must keep the current values: ill 2, weak 3, energy 0, mood 2. `IdleFSM.RandomOneIdleState` indexes `allStates` directly with `unitState`, and it expects 0..4, so renumbering the states would break idle selection. I won't introduce a separate enum here. `unitState` stays an int because it is passed through `ChangeState` and dispatched as `OnUIChangeState`, so named int constants fit best.

For the droppings, I still need to check that `genbianValue1` really holds 5 and can never be zero, since it becomes a divisor. The comment's example (3 plus 8 giving 2 droppings with 1 carried over) assumes 5. If that constant differs, the comment needs updating. I'll rename `unityStatus` to `unitStatus` in `ChangeState`. I'll also call `GetEnergy()` directly in the energy guard instead of keeping the misspelled local `energe`; the guard still compares against `p1 + 20`.

Tests should pin down that `IsIll` and `IsWeak` are true exactly for states 2 and 3. `CanEnterPlay` should return true at mood and energy of exactly 50 and false at 49 in either slot. The xiaobian step should carry the remainder correctly across calls.